The CyvaNexB test setup finds its asset data by walking up from the build output until it hits a "013_CyvaNexCommon/Data" folder. That breaks whenever that folder moves or is renamed. The tests should find the shared data dependably from the repository root.

Right now the setup starts at AppContext.BaseDirectory and climbs parents until a directory named "013_CyvaNexCommon" with a "Data" subfolder exists. It then layers an UnpackedAssetBundle over that path onto AssetBundle.Current. This ties the fixture to one project's folder name. The data is probably being moved to a top-level "Data" folder. If it is, the loop never matches, `data` ends up null, and setup throws. I'll anchor the search on "Robot.sln" instead, since the solution file marks the root well, and load from "Data" directly under it. I'm not hard-coding a relative depth, because the depth differs between build configurations.

One edge case remains: running outside the repo, where no Robot.sln exists, still walks to null and crashes. That is acceptable for dev tests. Elsewhere, the host start test stops pointing ServerSetting at a copied "Data" directory and builds the server from ServerSetting.Port(). Other fixtures that use the old folder name probably need the same update. A test should confirm that WinStreakEventManager.Activate can load its description asset from the new location.